The radio-option tap handler names the option group's parent Grid `formFaceStack`, which suggests a StackLayout tied to one particular form. The code that toggles options in a group is harder to read and review than it should be. The name should describe what the variable really holds, with behaviour left exactly as it is.

In this tap handler the sender is a StackLayout. Its first child is the option's Image and its second is the option's Label. Its Parent is cast to Grid and kept in `formFaceStack`. The handler finds the tapped option's position with IndexOf. It then walks the Grid's children to set the tapped option to the checked image and the others to unchecked. Tapping an option that is already checked unchecks it instead. The name is misleading twice over: the variable is a Grid, not a StackLayout, and it holds one option group, not a whole form face. The handler in the Skilled view uses an equally vague `stack` for the same Grid, so I am renaming both to `groupGrid` so the two read alike.

This is a rename only. The casts, the IndexOf lookup, the loop bounds and the image-source checks stay as they are. The local `index` still hides the row-counter field, and I am leaving that alone. In the other handler the ClassId "changesLast" checks now read off `groupGrid`, with the same behaviour. Existing tests should pass unchanged. A test that tapping one option checks it and unchecks its siblings would be worth keeping.